The navigation code in MiriTro.UI.Navigation does not compile against the current enumerations and interfaces. It points at an enum member and an interface type that no longer match what the project defines. It needs to build again without changing how grid groupings and tree nodes are handled.

In TryAddGridGrouping, the code compares obj.Object_Type_ID against ObjectTypes.GridGroupingTemplate. The file also has no using for MiriTro.Enumerations, where ObjectTypes probably lives. The tree-node branch stores the result of rootNode.AddMiriTroTreeNode(obj) in an IMiriTroViewObject local before adding it to _miriTroObjects. The enum member name and the declared type likely no longer line up with their definitions. Other files are being aligned the same way: VDF becomes Form, Colors becomes Color, and stale usings go away. So this looks like part of one cleanup pass.

I will import MiriTro.Enumerations and use ObjectTypes.GridGrouping. I will also type the node local as IMiriTroObject, which probably matches both what AddMiriTroTreeNode returns and what _miriTroObjects holds. I'd rather fix the declaration than add a cast. The control flow stays as it is: a grouping with no preceding object is still dropped and reported as handled. The main check is that the project compiles. I still need to confirm that GridGrouping has the same numeric value the server sends for grid-grouping objects.